The safety confirmation popup's constructor takes confusing, partly redundant parameters: a display flag that is always true, a dump title that callers are told to leave empty, and vague yes/no placeholder names. The popup should instead take just a title, the safety items, a message, and OK/Cancel button texts, so callers are simpler and clearer.

Right now SafetyParametersManager builds a SafetyConfirmationPopup with parametersToConfirm, shouldDisplayParameters set to true, dumpTitle passed as an empty string with a comment telling callers to leave it empty, and yesPlaceholder/noPlaceholder for the confirm and cancel labels. The flag and the empty dump title are noise, and "placeholder" is a misleading name for actual button text. I'm reshaping the popup's constructor so callers pass safetyDictionary, title, message, okButtonText and cancelButtonText, and this call site becomes the first adopter. The confirm and cancel labels still come from CommonResources.GENERAL_CONFIRM and GENERAL_CANCEL, and the method still returns the popup result together with safetyPopupItems.Count.

The popup class itself needs the matching constructor. Parameters should now always be displayed, and the unused dump title should go. Any other constructors of SafetyConfirmationPopup probably need the same update. A test should check that the popup lists every item from the dictionary, that the buttons show the given texts, and that confirming or cancelling still maps to true or false.